Under Mono, the UI test helper that drives dialogs from a timer gets stuck. An action that opens a message box is never answered, because Mono does not tick the timer again while its own tick is running. Tests such as the product maintenance screen tests need these dialogs handled reliably on Mono.

Right now the tick handler looks up a matching action for the active form and calls action(f) synchronously inside the tick. It first takes the action off the list and adds the form to handled. Then, if the form is no longer visible, it removes the form from handled so it can be handled again if shown once more. This counts on nested message loops ticking the timer. Mono does not re-enter a timer tick inside itself, so a message box the action opens is never answered.

I'll run the action after the tick ends by posting it with f.BeginInvoke(action, f). Because of that, the visibility check right after the call no longer means anything. Instead I'll remove the form from handled in a FormClosed handler. That still lets a reshown dialog be acted on again. A test should open a form whose action pops a message box and check that the box gets answered.